The monster's animation component can only be driven by passing it a whole monster state. The new monster AI needs more than that. It has to hook the component up to a spawned monster's object. It has to start digging, digging out, walking or standing on their own, and clear the dig. It also has to ask whether the dig-in or dig-out animation has finished, so it knows when the monster is fully underground or fully out.

Today the component reacts to a MonsterState through a switch. DigOut calls SetDig(false) and Die calls Die(). Nothing lets a caller bind it to a particular monster object or ask about animation progress. I'll add an initializer that takes the monster settings and the monster's GameObject. It finds the Animator with GetComponentInChildren and sets the move parameter name to "Move". The settings aren't used yet. They need the Survival.Ai.Monster import, so I should check that MonsterSettings really lives in that namespace. I'll add thin wrappers over SetDig and the Move property rather than going through the state switch, because the AI wants to trigger single actions directly.

For progress I'll read the "AnimationNumber" float. A value of 9 means the dig-in with its idle, and 10 means the dig-out. An animation counts as finished once GetState().normalizedTime reaches 1. The dig-out query returns a nullable bool, so a caller can tell "not digging out at all" (null) apart from "still playing" (false). Clearing the dig sets AnimationNumber back to 0.

There are some edge cases. The Animator lookup can return null on a malformed prefab. The exact float comparisons only hold if those values are always set exactly. A test should cover both the null case and the case where normalizedTime is exactly 1.